In the back-office employee time-clock screen, two things are wrong. Holiday records built from a clock row carry that row's original modifier instead of whoever is logged in and making the change. Also, when no clock record is focused, the break grid keeps showing stale breaks from a previous selection. Records should credit the current user, and the break grid should be empty when nothing is selected.

When a holiday entry is built from a clock row, ModifyEmployee and ModifyEmployeeName are taken from clockrow.ModifyEmployee and clockrow.MODIFYEMPLOYEENAME. That credits the new or changed record to whoever last touched the clock row, not to the person acting now. Every other field shown still comes from clockrow, except HolidayStartTime and HolidayEndTime, which are fixed at 1900-01-01. I'll use LoginEmployee.Instance.Employee_CODE and LoginEmployee.Instance.Name for those two fields, which probably matches how other save paths stamp the modifier. That should be checked if the login instance can ever be unset here.

In the focused-row handler, the code returns early when gvEmployeeTimeClock.FocusedRowHandle is below zero. The old comment admits that gvEmployeeTimeBreak then keeps its last binding. I'll call gvEmployeeTimeBreak.Clear() at the top, before that check, so the grid starts empty and a selected row refills it. I still need to confirm Clear() is the right way to empty that grid. Tests should check that an empty or unfocused clock grid leaves no breaks, and that saved holiday rows carry the logged-in employee's code and name.